When the SORC string service can't be created or throws while looking up a resource string, the exception escapes and the caller gets no text. The lookup should instead fall back to the built-in default resources and record the failure, so UI strings still appear.

Right now the lookup lazily creates `_instance` as a `SorcHelper` for `Constants.SORC_APPID` and calls `GetStrByResourceId`. Only an empty or null result makes it fall back to `DefaultResourceManager.GetString`. The comments already promise that a failed creation leaves the field null so the next call retries, and the fallback comment says "SORC has failed". But an exception from either the constructor or the lookup skips that fallback entirely and propagates out. I'll wrap both the creation and the call in a try, log the exception with `Util.LogException`, and let control reach the existing empty-check so the default resource fills in.

Catching broadly is deliberate: any service failure should degrade to defaults rather than break string lookups. I'll keep the creation inside the try so construction failures are also caught, and the null-field retry behaviour still holds. I'll also adjust the comment to say defaults apply when the service fails.

A test should pin down two cases. When the helper's constructor throws, the default resource string is returned. When `GetStrByResourceId` throws, the default is returned as well. In both cases the exception should be logged rather than rethrown.